The beach ambience loop, coin and click sounds, and other effects interfere with one another. A coin or click can take over the loop's source, and a one-shot played on a source that once held a loop can keep looping. Stopping an effect before any sound has ever played also fails. Each sound should keep its own channel, and turning sounds off should silence everything.

Right now the source picker walks effectSource and takes any idle source, or any source already holding the requested clip. The last match in the list wins, and source 0 is a candidate like the others. So the beach loop can land on the same source that the clicks and coins of PlayEffectMusic(name, force) use, and the next coin cuts it off. When that one-shot path assigns a clip to a source, it never resets loop. A source that held a loop which was stopped, for example while sounds were off, therefore replays a coin or click forever. Both the picker and StopEffectMusic also read item.clip.name without a null check. A source that has never played has a null clip, so stopping the beach before anything has played throws.

I will make the picker skip effectSource[0]. It will take the first source already holding this clip and stop searching there, and only otherwise fall back to the last idle source. The one-shot path will set loop to false before it calls Play, and both lookups will treat a null clip as no match. A test should cover a few things. Stopping the beach loop before any sound has played, and then stopping a coin, must not fail. The beach loop, a coin and another effect must all play at once. With idle sources after the loop's source, setting UseSounds to false must leave nothing playing.